The break-through success windows pick their coin reward out of the game's break-through list by bare position numbers. The spell window uses entry 0, the see-picture window uses entry 1 and the interesting-answer window uses entry 3. Nothing ties those numbers to the game mode they belong to, so it is easy to pay or show the wrong reward. I want each window to name the mode it is rewarding when it reads that list. While we are in these files, the misspelled spelling field and the Delet-style names should be corrected so the code reads cleanly.

Right now SpellSuccessWindow reads Constants.GameBreakthroughList.GameBreakthrough[0].RewardCoins in two places. The first is Save, where the coins are added only when index + 1 equals spellBreakThroughCount. The second is UpdateUI, which fills the "CoinText" label. The comment says the shown amount is the same value that Save adds, so both places must keep reading the same entry. The sibling windows also hard-code positions: 1 for see-picture and 3 for interesting-answer. The ordering is only implied, which is why a wrong index is easy to write and hard to spot.

I'll index by the CrossType value for each mode instead: CrossType.Spell here, with SeePicture and InterstingAnswer in the other windows. An enum cast documents which mode the number means, and it keeps Save and UpdateUI together by construction. That holds only if CrossType's underlying values line up with the order of entries in the break-through data. Spell must still resolve to 0, SeePicture to 1 and InterstingAnswer to 3, or rewards quietly change. That needs a check against the enum declaration and the data file before I rely on it. A lookup by some key field on the entries could be sturdier, but I don't know that the entries carry one, so the enum cast is the smaller step.

The field rename from currentStrongSplling to currentStrongSpelling is purely cosmetic. It has to happen together in the field, the Init parameter and every use, and SpellWindow's calls to Init pass by position, so they are unaffected. In SpellWindow, DeletPower becomes DeletePower, and every call site and the doc comment mentioning it must follow. A test should pin down that the displayed coin text and the coins added by Save both equal the Spell entry's RewardCoins. It should also check that a replay of an earlier level adds nothing.